The language handling in Localization has two faults. The "control" and "control_android" labels show whatever language index was set before the system language is read, so they can come up in the wrong language. Also, every scene load resets the language to the system language, which throws away a language the player picked on the flags. The labels should match the chosen language, and a player's choice should last across scenes.

In Start, Localization first writes the control labels from Global.str_control or Global.str_control_androind indexed by Global.Select_Language. Only after that does it overwrite Select_Language from Application.systemLanguage. It uses 0 for Russian, 1 for English, 2 for German, and 1 for anything else. The result is that the labels use a stale index. Since this runs in every Start, a language chosen on the flags is also lost on the next scene load. The existing test even encodes the stale behaviour: it presets Select_Language to 2 and expects str_control[2] whatever the system language is.

Moving the detection above the label writes fixes the ordering but not the reset. So I'm adding a static flag in Global, language_set, set to false by default. Detection then runs only once per session, and later loads keep whatever index is already there. French still falls back to English. The test should check that the label equals str_control[chosen] and that Select_Language equals chosen for Russian, German and French. Because language_set is static, the tests probably need it reset between runs. That still needs a look.